The text dumps of the scene are missing information. The object list shows sprite names and tint colours but not which texture a renderer's material uses. Inspect can only reach the first object with a given name, so duplicates such as repeated buttons or tiles cannot be examined. A Material shown in a component's fields gives only its name. I want textures to appear in both outputs, and I want a way to ask for a specific duplicate by writing its position after the name.

The listing walks the visible objects and appends the sprite name for a SpriteRenderer, the material colour when it is not white, and any text. A quad or mesh with a textured material therefore gives no clue to what it looks like. I'll append the main texture name of the shared material, in angle brackets so it can't be confused with the sprite brackets or the colour parentheses. The value formatter has a general Object case that prints only the name. I need a Material case before it, because Material is an Object and the general case would match first. The new case adds the texture name in parentheses when the material has one.

Inspect currently takes the first object whose name matches exactly. Adding a separate parameter would change how callers pass the name, so I'll read an index from the end of the name instead. If there is more than one word and the last word parses as an integer, that number is the index. The number is stripped from the name when it is above 1 or is literally "1", and then I skip index minus one matches. A plain name still resolves to the first match. An out-of-range index falls through to "no object named …" with the stripped name. Tests should cover "X 2" picking the second X, "X 1" and "X" both picking the first, and a miss reporting the right name.